The save-conflict prompt on the main screen can stop appearing for good. If a pending cloud save cannot be read, or has no main section, the prompt is never shown but the screen still treats it as open. Answering the prompt also leaves that state set. Later conflicts are then silently ignored until restart. A prompt should appear whenever a readable conflict exists and should be able to appear again after the player dismisses it.

Right now `isShowingSaveConflict` is set to true as soon as we enter the `!isShowingSaveConflict` branch, before we know if `DistributedPrefs.pendingSave` parses into a dictionary with a usable `main` entry. If `pending_dict` is null or `main` is null, no popup is built, yet the flag stays true, so every later check skips the conflict. Nothing in the popup callbacks resets it either. The dismiss action passed to `popup.Init` and the grey "popup_no" button clear the conflict and save, but the flag stays set. Because of that, a new conflict in the same session would never be offered.

I'll move the assignment inside the `main != null` block, right before the popup is actually constructed, so the flag means "a popup is on screen." Both decline paths will then reset it to false before calling `ClearSaveConflict` and `Save`. The orange "popup_yes" button goes to `OverwriteCurrentSave`, and I still need to check whether that path resets the flag or reloads the scene. If it does neither, it needs the same reset. A test should cover three cases: a malformed pending save leaves the flag false, declining resets it, and a second conflict after declining shows a popup again.